Section 2 of the link test content now rolls three dice against a target of 8, but the test still describes and feeds it as a two-dice roll. The test should match the three-dice roll and still check that a total of 7 takes the fail link and 8 takes the pass link.

The theory rollTotalAgainstTargetOpensPassOrFailLink feeds a section number, the expected outcome, and the dice values to be rolled. For section 2 it currently supplies two dice, 3 and 4 for a total of 7 that should fail, and 4 and 4 for 8 that should pass. The comment also says two dice. Section 2's roll probably now uses three dice; I still need to confirm that in the section data. If so, supplying only two values doesn't match what the roll consumes, so the case no longer reliably tests the boundary.

I'll keep the same 7/8 boundary and spread it across three dice: 2, 2 and 3 for the failing 7, and 2, 3 and 3 for the passing 8. Those totals sit exactly either side of the target, so the test still shows that the comparison is "at least 8" and not "more than 8". The comment changes from two dice to three for section 2. The rows for sections 3 and 4 stay as they are, since their rolls are unchanged.